When the report designer is in save-to-file mode, "Save To File" does not write the design to a file. Our command handler takes over plain Save, which ought to go to the designer's own file saving, and leaves Save As alone. Users expect Save To File to ask for a file name and write the layout there as a .repx.

In SaveCommandHandler.CanHandleCommand, when _rd.FlgSaveToFile is set, the handler claims only ReportCommand.SaveFile. That is backwards. SaveFile is the command behind "Save To File", so our handler intercepts it and the designer never gets to show its file dialog and write the file. SaveFileAs is the one we should claim in this mode. The other branch, which claims both commands, stays the same. I am swapping the comparison to SaveFileAs and fixing the comment to match. I am not adding a special case inside the handler, because the designer's built-in saving already does what we want.

The designer test should show the result from end to end. It clicks "&Save To File". It handles the Mono save dialog by walking every child control of the form that appears, putting the target path into the editable ComboBox, and clicking the "Save" button. It then loads the written Blank.repx with XtraReport.FromStream and checks that the first Detail control is still named "Part". Finally it asserts that Count("") is 0, which probably means no record was saved to the database along the way.